The attribute change table has no working primary key. It is set to a column named "Id", but that table's identifier column is "AttributeChangeId". Lookups, duplicate prevention and merges keyed on the change ID don't behave as they should. The key should be the change ID column.

When the attributeChangeData table is built, the code adds a column "AttributeChangeId" and then sets PrimaryKey to a one-element array holding attributeChangeData.Columns["Id"]. No "Id" column has been added at that point, so the indexer returns null, and the table does not get the key I expect. Rows.Find and Merge, and uniqueness checks on AttributeChangeId, probably all depend on that key. The mistake looks like it was copied from other tables that do use an "Id" column.

The fix is to point the key at Columns["AttributeChangeId"], which exists because it was added just before. I'd rather not rename the column to "Id", because the other column names in this table follow the tblAttributeChange schema, and code that reads these rows probably uses "AttributeChangeId". A test should confirm that PrimaryKey holds exactly that column, that Rows.Find by ID returns the right row, and that adding a duplicate ID throws a ConstraintException.